The menu screen can throw a null reference when it tries to show the player before the player object exists. The view may assign the player holder first. The display should wait quietly until the player has been created, and then show it.

DisplayPlayer in MenuScreenPresentation only checks that _playerCharacter has been assigned before re-parenting playerModel.playerInGame under it and resetting its transform. Its doc comment says PLAYER_CREATED calls it again later, so the code already expects it to run more than once and to no-op when it isn't ready. The gap is that it only guards on the view side. If the holder is set before the player is instantiated, playerInGame is still null and the transform access fails.

The simplest fix is to extend the existing guard so the method also waits for playerModel.playerInGame to be non-null. It then stays a silent no-op until both pieces exist, and the PLAYER_CREATED call finishes the job. I'll update the summary comment to name both conditions. A test should cover both orders: holder first, then player created, and the reverse. In each case the player should end up parented under _playerCharacter with the reset transform, and no exception should be thrown.